The PaySalary supplementary controller needs to build cleanly, both in the application and in the test build that constructs controllers against a fake request and session. Its constructor reaches the current request in a way that can resolve to the controller's own request property instead of the web request. It also imports a helper namespace it probably does not use. That stops the controller being compiled and exercised in tests.

The constructor of SupplementaryController reads the signed-in identity from the session under a key built from "SpineUserIdentity" plus the session id. It then looks at the route's action name to set up page rights. Some of those reads use System.Web.HttpContext.Current, but others use a bare HttpContext.Current. Inside a class that derives from Controller, the simple name HttpContext can bind to the controller's HttpContext property, which is an HttpContextBase and has no Current. Whether that compiles depends on the compiler's name lookup, so it is fragile. I'll fully qualify every one of these reads as System.Web.HttpContext.Current, which is what the outer session read in the first session check of the same constructor already does. Another controller in the area gets the same treatment for its Request["type"] read. I don't want to move the logic to the instance HttpContext property, because that is not set during construction. The tests set the static HttpContext.Current in WebRequest.New, so the static path is the one that works.

The using for AlreRex.CustomHtmlHelpers goes as well. I believe nothing in this file uses it, but I still need to check that no extension method from that namespace is called here, because dropping the import would break those calls. The behaviour should not change: the same session key, the same null check on Route, the same action lookup. A test should build the controller with a signed-in session and check that the identity is read. It should also check that a session with no identity leaves objSpineUserIdentity null without throwing.